When a user picks several files at once for the delivery proof upload, the handler should not fail. It should take the first selected file and carry on as it does for a single file. The doc comment should match that behaviour.

Today OnInputFileChangedProof checks e.File and assigns e.File to FileDataProof. Its comment says e.File is the first selected file. I believe that is wrong: InputFileChangeEventArgs.File probably throws when more than one file is picked, so a multi-file pick breaks the handler instead of quietly using the first file. The guard should be FileCount > 0, and the file should be taken as GetMultipleFiles(e.FileCount)[0]. I pass FileCount as the limit because GetMultipleFiles throws when more files than the limit are selected, so a fixed small number would bring the same failure back. An empty selection is still skipped by the guard.

I assign the local file to FileDataProof instead of reading the args a second time. The parent notification and the later checks stay as they are. The same pattern is used for the receipt handler and in FileUploadButton, so the handlers stay consistent. I rewrite the doc comment to say only the first file is handled. A test should pick two files and check that the first reaches the parent without an exception, and that an empty pick does nothing.